The energy system and UI setup rely on bare numbers scattered through the code: a cap of 10 energy, a 20-minute recovery interval written out as tick arithmetic, and camera layers 17, 20 and 10. The same values also appear in the save data, stage and battle code. When a designer tunes the cap or the recovery time, every copy has to be found and kept in agreement, and any one that is missed breaks the timers quietly. Each value should be defined once and shared, with gameplay staying exactly as it is today.

Right now the energy logic repeats the literal 10 in several places: the new-save default, the refill check in EnergyAdd (the condition `recoverEnergy == 0 || saveData.Energy + recoverEnergy >= 10`), the "spending from full" check that starts the timer, and the LateUpdate guard and post-recovery check. The 20-minute interval is written out as `(long)TimeSpan.TicksPerMinute * 20` four times, twice when spending and twice in LateUpdate. The UI loader passes raw layer numbers: 17 for BattleMain, 20 for the login and battle tile UIs, and 10 for the battle background. The PlayerSaveData Energy setter clamps to 10 on its own, so the cap appears in two classes that have to agree.

The risk is drift. If the cap changes in GameMain but not in the setter, the refill branch would assign a value the setter silently clamps, and LateUpdate's `Energy < 10` guard could keep a recovery timer running forever. Moving the recovery interval has the same problem, because the spend path and the LateUpdate path each compute 20 minutes separately. So I'm moving these values into the shared CommonConst class as ENERGY_LIMIT, RECOVER_ENERGY_TIME, and the CAMERA_LAYER_UI1, CAMERA_LAYER_UI2 and CAMERA_LAYER_UIBG entries, and pointing every use at them. In the same pass, the item limit of 99, the 60-second stage time, the seven-row and five-column tile loops, the seven-round enemy spawn and the enemy count move there too.

RECOVER_ENERGY_TIME has to hold ticks, typed as long, not a minute count. Otherwise `EnergyLessPointTime + RECOVER_ENERGY_TIME` would be off by a factor of TicksPerMinute, and `RECOVER_ENERGY_TIME * value` has to stay in long arithmetic the way the current cast keeps it. I considered storing minutes and converting at each call site, but that brings back the repeated arithmetic I'm trying to remove. Layer constants are plain ints. I'm keeping the existing difference where UI003_Battle sets `.layer` directly while the others use NGUITools.SetLayer, because that changes how child objects are handled and is outside this task.

While I'm in these methods I'll remove some clutter. In OnApplicationPause, `DateTime date` is built and never used. The energy string helper copies Minutes into a temporary for no reason. In LateUpdate, `nowTicks` actually holds the remaining time, so I'll rename it `remainingTicks` to match the comment. None of these changes behaviour. The seven-row loops use TILE_MAP_HEIGHT, but the enemy-collection loop also counts to seven and means something different, so it gets its own enemy-total constant rather than borrowing the tile height.

The edge cases stay as they are: the refill when `recoverEnergy == 0`, the `>=` comparison on the cap, and the LateUpdate catch-up that advances EnergyLessPointTime by one interval per frame. The comments that mention "10" and "20 minutes" stay accurate as long as the constant values match the old literals, so CommonConst needs a careful look to confirm they do. Any other code that still hard-codes 10 or 20 minutes for energy probably needs the same treatment, and I should search for it.

A test should check that a fresh save starts at the cap, and that adding energy up to or past the cap sets Energy to exactly the cap and resets the timers. Spending two points from full should set EnergyRecoverFullTime to roughly now plus two intervals. Starting one interval in the past, LateUpdate should recover exactly one point. Each loaded UI root should still end up on layers 17, 20, 20 and 10.